The language enumeration still carries the old "HIT" prefix, while everything else in the Silverlight client is namespaced under RENVAREX. Every screen comparing the user's language should use the RENVAREX-branded enum name, so the naming is consistent and builds keep working.

In this Acc screen, the branch that sets DisplayMemberPath on sp1cmbCurId, sp2cmbCurId and the other currency combos compares _Lng against HITLaneguage.Arabic and HITLaneguage.English. Arabic selects "NameA" and English selects "NameE". Any other value leaves the path unset, and that behaviour should stay as it is. The enum is being renamed to RENVAREXLaneguage. I'm keeping the existing "Laneguage" spelling and changing only the prefix. Fixing the spelling at the same time would widen the rename to every caller for no functional gain.

This is a rename across the whole codebase. Field declarations such as "HITLaneguage _Lng" in the Gold, Inv and ChqStates pages, and every comparison in the Hos, Lgs and Trns screens, need the same edit. The enum's declaration, and wherever CommonValues.Lng gets its type, probably change too and still need a look. The check that matters is that the solution compiles with no leftover HITLaneguage references. A quick run of an Arabic and an English session should also confirm the combos show NameA or NameE as before.